The test classes each carry their own one-line wrapper that does nothing but call the shared host setup. The battle tests have a Begin method on their Field helper that calls Host.Start. The upgrade tests have a NewGame that calls Host.Start. The table tests also have a NewGame, but theirs calls Host.Reset. Because the same name means different things in different classes, a reader has to look up each wrapper to learn what a test actually starts from. I want every test to say directly which host setup it uses. Test behaviour must not change.

Today every test in the battle file calls Field.Begin(), a static method on the Field helper class. It is commented as a new game's start, and its whole body is Host.Start(). The upgrade tests open with a private NewGame() whose body is also Host.Start(). The table tests have their own private NewGame(), but that one calls Host.Reset(). So two classes share the name NewGame for two different operations, and a third class uses a different name, Begin, for one of those same operations.

None of these wrappers adds anything. They take no arguments, do no extra setup and only forward the call. Their cost is that the reader has to check them. Someone reading a table test cannot tell from NewGame() whether it gets the Start or the Reset path without scrolling up. Since the wrappers hide no logic, the clearest fix is to remove them and call Host.Start() or Host.Reset() at each call site, keeping whichever one that class's wrapper used.

One alternative would be a single shared helper, perhaps a renamed wrapper on Host. But Host already is the shared helper, and its two method names already say what they do. Another alternative would be to keep Field.Begin and rename the two NewGame methods so the names stop clashing. That keeps a layer that carries no meaning and would still need its own comment. Inlining is the smallest change that removes the ambiguity. Field keeps its other members, such as cam, Scene, Live, Unit and Gate, because those do real work.

The main risk is swapping the two calls during the edit. Every battle and upgrade test has to end up calling Host.Start(), and every table test has to end up calling Host.Reset(). I should not try to make them uniform, because Start probably does more than Reset, and the table tests probably rely on the lighter path on purpose. One battle test runs a loop over modes 0 through 3 and calls the wrapper at the top of each pass. Another loops three times over gate cases. In both, the replacement has to stay inside the loop so each pass still starts fresh.

Before I remove Field.Begin, I should search the test project for any other callers. There may be other test files that call it. The same applies to the two NewGame methods, although being private they can only be called from within their own classes. After the edit, nothing named Begin or NewGame should remain, and the project should build with no unresolved references.

No new test is needed, because behaviour does not change. The existing tests are the check. Every battle, upgrade and table test should pass exactly as before, including the mode-banner loop and the silver, skill and upgrade tests, which depend on a full Host.Start. If a table test fails afterwards, I most likely swapped Reset for Start there, and I should look at that first.